The state classes look up their actions by EState values, even though an action is not the same thing as a state. They also treat the interrupt reason EInterruptReason.Default as "action finished", and they pass a bare 67 as the wait mask. This makes the state machine hard to read and easy to get wrong. Action lookups and wait results should say plainly what they mean.

In the powering-off state, the code fetches CActionPowerOff with GetAction(EState.PoweringOff). It then waits on the action's server sync object and proceeds only when WaitOnActionDone returns EInterruptReason.Default. In that case it translates the response, marks the action done, and moves to CStateDisconnectingCommandChannel with the action found by EState.DisconnectingCommandChannel. Keying actions by state couples two concepts that are different things. "Default" hides the fact that it really means the awaited actions completed. Elsewhere the mask 67 is a magic number.

I will key actions by an action identifier enum, cast to uint for GetAction. "Done" will be compared against a clearly named ActionsDone reason. Wherever the magic mask appears, it becomes a named mask. Every state that calls GetAction or checks for Default has to move together, including the PIN, PUK and image-mode states, or lookups will mismatch. Each old EState key needs its own distinct identifier. A test should pin down that each state still retrieves the right action type and still advances only when the wait reports completion.